This part of RaptorData still uses its own names for status codes, success levels, positioning systems and trigger sources, and an older result type for writing project settings. The project now builds against the shared QuadaLor.Core definitions, where these members have different names, so this file no longer compiles. It should use the shared enum members and the shared result type without changing behaviour. A missing GPS file must stay a warning, read failures must stay errors, and wheel-tick capture must still be tied to distance-triggered surveys. That keeps this file in step with the rest of the migration.

Right now this file refers to members that the shared definitions don't use under those names. These are ErrorCodesCommonEnum.Success and UnspecifiedError, SuccessEnum.Success, WarningOrRecoveredError and CriticalError, PositioningSystemEnum.LocalTransformedTotalStation and TriggerSourceEnum.Distance. WriteProjectSettings is also consumed as an OperationResult. Other files are moving the same way: the settings reader now produces TriggerSourceEnum.Wheel, Manual and Time, PositioningSystemEnum.TotalStation and None, and SuccessEnum.Ok and NotSet. This file has to match those names or it won't build.

Most of the mapping is one to one. Success becomes Ok, WarningOrRecoveredError becomes Warning and CriticalError becomes Error. The ResultStatus in CloseSwath and CreateHeaderFile starts from ErrorCodesCommonEnum.NoError. I cast it to int, because the ResultStatus constructor probably takes a numeric code. SetError still accepts the enum directly, so there I only swap UnspecifiedError for GenericError. WriteProjectSettings now probably returns ResultStatus, and the caller only reads IsError, so retyping the local variable is enough.

Two renames need more care because they carry meaning. The wheel-tick file is only created when traces are triggered by distance. In the shared enum, distance triggering is the wheel trigger, and the settings reader maps the "wheel" key to TriggerSourceEnum.Wheel. So the condition around createTraceAndWheelTicksFile has to test Wheel. If it tested anything else, wheel-tick caching would silently stop. The same goes for the total-station case: LocalTransformedTotalStation becomes TotalStation, which is the value the reader assigns for positioning system 2. I'm taking these names from the other migrated code rather than inventing new mappings, so this file and the reader stay in agreement.

I want the status logic in CreateCoordinateAndTraceInformation to behave exactly as before. It starts at Ok. A missing GPS data file downgrades it to Warning and sets an error text. Exceptions while writing the coordinate file and reader failures set Error. The final check turns any leftover error text into Error, but only while the status is still Ok. That is how an empty file name or a missing trace file ends up critical while a missing GPS file stays a warning. That final comparison has to use Ok, not Warning, or the warning case would escalate. The surrounding comments still say "Success", so I'll probably reword them to say Ok for consistency.

Beyond this file, I'll need to check every other use of these members across the project, since further files change too. I also need to confirm that the ResultStatus constructor signature really does take an int, and that IsSuccess and IsError still mean the same thing under the NoError code. I haven't checked yet whether any persisted value depends on the numeric values of the renamed enum members. If a status gets written to disk as a number, the ordering in the shared enums matters, and that needs a look.

Tests should pin down the behaviour, not just check that it compiles. A GPS project with a missing GPS data file should return Warning with the message naming the file. A missing trace file should return Error. A reader failure should return Error. A wheel-triggered project asked for the trace-and-wheel-ticks file should set up the wheel-tick cache, and a time-triggered one should not. A header-file failure in CreateHeaderFile should report GenericError, and a clean run should report IsSuccess.